The zone device lists show the wrong device-type label, or fail to find one, when a TipoDispositivo member's underlying numeric value differs from its position in the enum. The label should follow the type's order in the enum so each device shows its correct name.

Both list boxes, lbDispositiviZona for devices in the selected zone and lbDispositiviNoZona for devices whose NumZona is 0, build their item text from the device number and a resource looked up by "TDispositivo" plus the numeric cast of dispositivo.TDispositivo. The resource keys are probably numbered by position in the enum. If TipoDispositivo has explicit values that are not 0, 1, 2…, the cast yields a number with no matching key, and the lookup fails or shows the wrong label.

I'll derive the suffix from the value's index in Enum.GetValues(typeof(TipoDispositivo)) via Array.IndexOf, and do it the same way in both branches. I still need to check that GetValues orders members the way the resource keys are numbered, since it sorts by underlying value. A value not defined in the enum gives -1, so the key becomes "TDispositivo-1". A test should cover a member whose numeric value differs from its position and confirm that its label resolves.